The patient-portal new-appointment page is broken. The day-view and week-view methods that the page's script calls are private, so the browser cannot reach them, and they cannot read the signed-in patient from session. The page also has no load handling. Nothing sends an unauthenticated visitor to sign-in, the doctor and patient drop-downs stay empty, and the patient's photo never shows. The code also still refers to the old Mediware namespace, but the domain and core classes now live under Sysatro, so the page does not compile. Patients need to be able to pick a doctor and see available slots.

Today AppToken_DayView_New in this part of PPortal_NewAppointment is declared private static with no WebMethod attribute. Its siblings in the other partial files have the same problem: AppDayView, AppToken_DayView and AppWeek_Token_View. For a page method called from client script, ASP.NET needs it to be public static and marked as a WebMethod. AppWeek_Token_View already has the attribute but is still private, so it fails too. These methods probably depend on who is signed in, so I'll use EnableSession = true to give them session access.

The page also lacks a Page_Load. LoadPatientPhoto exists, but nothing calls it. It reads cmbPatient.SelectedValue, which stays empty because nothing binds the patient list. I'll add a Page_Load that first checks Session["PortalPatient"] and sends anyone without it to ~/SignIn.ashx. This must run before any binding, because LoadPatientPhoto calls Session["PortalPatient"].ToString(), which would throw on null. On the first load only, it binds cmbDoctor from DoctorBLL.GetDatatable with DocName as text and DoCode as value, and puts a "Select Doctor" item with value "0" at the top. It then binds cmbPatient from PatientBLL.GetPatientById for the session patient, using PatientName and PatientNo, and calls LoadPatientPhoto. Those column aliases have to match what the domain queries return. I'll keep binding inside !IsPostBack so postbacks don't reset what the user selected.

The namespace references move from Cylaza.Mediware to Cylaza.Sysatro, in both the using lines and the fully qualified names inside LoadPatientPhoto. The other partial files need the same rename and the same public/WebMethod change. They also need the control fields declared, and this partial class declares IRequiresSessionState. One edge case remains: LoadPatientPhoto reads dtpatients.Rows[0] without checking the row count. If the session holds a patient number with no matching row, it will fail. That is worth flagging when I review it.

For tests, I want to pin down four things:
- an anonymous request is redirected to sign-in;
- a signed-in first load shows "Select Doctor" at index 0 followed by the doctors, and exactly the session patient selected in cmbPatient;
- a postback keeps the chosen doctor;
- the four page methods can be called from script and receive session state.